The icon-handling code has names that say the wrong thing. The per-image property that holds bits per pixel is called "Id". The value read from each directory entry and passed into each image is called "bfsize". The index argument to the method that returns one image's raw bytes is called "iconarray". The application icon property is named "ng". Anyone reading or calling this code is misled about what these values mean. I want each of them named for what it actually holds, with no change in behaviour, so the icon code is easier to follow and safer to extend.

Each image object is built as an IconImage from a Bitmap and a ushort. It exposes that ushort through a property called Id, which just returns _bpp. CompareTo orders images by that value, then by Height and Width. When the icon array is split into images, the loop reads a ushort at offset 6 of each 16-byte directory entry and stores it in a local named bfsize. That field is probably the bit-count field of the entry. The value goes into both the PNG branch and the Icon-to-Bitmap branch. GetImageBytes takes an int named iconarray, but it is only used to index _group. So the value is bits per pixel everywhere, and the names point elsewhere: Id suggests a resource identifier, bfsize suggests a byte size, and iconarray suggests a buffer.

I'm going to rename these instead of adding comments or keeping Id as an alias. The members are internal, so the cost of renaming is limited to this project. An alias would leave two names for one value. The property becomes BitCount, matching the backing _bpp and the directory field. The local becomes bitCount, and the GetImageBytes parameter becomes index. The application icon property in the Properties class becomes AppIcon. Its getter still lazily builds a blank 16x16 icon through BlankIcon(16).

None of this changes logic. The CompareTo conditions keep exactly the same structure with the new name substituted, and the PNG signature check and offsets stay the same. Callers outside this file that use Id, or the old ng icon property, still need a look and an update, because they will stop compiling until they do. Because the members are internal, the compiler should catch any I miss within the assembly. Anything that reaches them by reflection or through InternalsVisibleTo would not be caught, so that is probably worth a quick search.

A test should pin down that behaviour is unchanged. Splitting a known multi-image icon should give the same bit counts, sizes and order as before. That should hold for PNG-embedded images as well as classic bitmap ones. CompareTo should return 0, 1 and -1 for the same pairs it does today. GetImageBytes should return the same byte arrays for each index, and AppIcon should still return a 16x16 icon.